DevicesUpdatedEventArgs has no public way to be created, so services that gather device updates cannot raise the DevicesUpdated event with them. Callers should be able to build it either from a flat set of per-device updates or from updates already grouped by entity id.

The class holds a private read-only dictionary, _entityUpdatesDictionary, which maps EntityId to a read-only list of DeviceUpdatedEventArgs. The type exposes the updates grouped by entity, but it offers no constructor that fills that dictionary. The devices services, which are being reworked around events, need to construct these args. Some producers have a flat stream of single-device updates. Others probably already hold them grouped, for example from a batching buffer.

I'm adding two constructors. The first takes an IEnumerable<DeviceUpdatedEventArgs> and groups it by UpdatedDevice.EntityId. It keeps the input order within each group and materialises each group as a list, so later enumeration does not reread the source. The second takes key/value pairs and copies them into a new dictionary, so the caller's collection can change without affecting the args. With the pair form, a duplicate key makes ToDictionary throw. That is probably fine, because grouped input should already be unique. Tests should check that the flat form groups correctly and keeps the order, that an empty input gives an empty result, and that the pair form preserves the lists it is given.